The shared test helper that sells and pays on the sale screen always sells P001. It also counts as finished as soon as any paid sale exists. A new cash-cut test needs two sales of different products in one session, so the helper must accept another product code and must actually wait for each new sale to be paid and the screen cleared.

Today VenderYPagar always adds P001, types 200 in the cash input and applies the payment. It then waits until IdsVentas contains any sale with status PAGADO. That wait is fine for the first sale. On a second call it passes immediately, because the earlier sale already satisfies it, so the test can race ahead before the new sale is stored. Also, the sale screen's detail grid may still hold the previous line when the next product is added. The cash-cut test probably needs distinct amounts for the cancelled and the paid sale, so it needs a second product code.

I'll add an optional codigo parameter defaulting to "P001" so existing callers stay unchanged. Before selling, I count the paid sales, then wait for that count to grow by exactly one. I also wait until the .gvDetalleVenta body has no rows, so the next call starts on a clean screen. The new cash-cut test exercises two consecutive calls, the second with P002.